Callers that need to run a function over a list, where each call can succeed or fail, have no single helper that both maps and splits the outcomes. They must map first and then split by hand. The wanted outcome is one helper that returns the successes and the failures as two lists, each in the same order as the input.

The module already has GetResultSplitFolder, which takes a result and a pair of lists and conses the value onto the first list on success or onto the second on error. It also has cases, the identity case, which splits a ready-made list of results with successes first in the tuple. What is missing is the general form, which applies a function f from R to FSharpResult<T,E> and then splits the outcomes. Without it, every caller writes ListModule.Map followed by a fold and can easily get the order wrong.

The folder conses onto the front of a list, so a left fold would reverse both outputs. Folding back with ListModule.FoldBack from two empty lists keeps the input order in each list with no later reverse. A test should map over a mixed list and check that the successes and the errors each keep their order. It should also cover an empty input, which gives two empty lists.